Several gameplay behaviours are wrong or missing. The passive health drain takes a fixed 0.02 s step off each rendered frame instead of the real frame time, so the drain depends on frame rate. Hitting a wall head-on does not push the player back. A collapsing building sinks perfectly still. The heart-icon check also passes or fails depending on where in its beat it starts. I want frame-rate-independent drain, a fading wall bounce, a slight wobble as buildings sink, and tests that lock all of this in.

The player's per-frame health drain is currently `Time.fixedDeltaTime * healthDecreceRate`, and it runs in per-frame code. At the test rate of 60 frames a second that is 0.02 per frame, not 1/60, so the drain is tied to frame count rather than elapsed time. I'm switching the drain to `Time.deltaTime`. The existing assertions encode the old rate: `100 - 251 * 0.02f` after the landing sequence, and `before - 5 - 0.02f` for the attack frame. They become `251 / 60f` and `1 / 60f`.

The heart check sets Health to 50 and then expects the scale to be 1.08–1.12 six frames later. That only holds if the beat happens to be at its bottom at that moment. At 5 beats a second, 0.1 s after the bottom is halfway up a beat. So I first step single frames, up to 30, until `heart.localScale.x` is no longer above 1, and only then run the six frames. The cap stops a broken heartbeat from hanging the test.

For the bounce, the player will get a bounce direction weighted by a clamped, decaying weight that is added into `moveDirection`. I'll test it while the player runs forward. A contact whose normal points straight back against the player's forward direction, at force 2, should push back at twice the run speed and fade to nothing over one second. The net motion over that second should then roughly cancel, so I assert the player ends up within 0.2 of where the bounce started.

For the sinking building, I'm replacing the blind `Seconds(1)` with a 60-frame loop that tracks the largest `eulerAngles.y`. I expect a wobble of about a tenth of a degree, in the range 0.05–0.11. The existing depth check after that loop and the check that the building is destroyed six seconds later stay as they are.